When turning on Cloud Save Backups and the upload to the server fails, the user sees the upload error, but the setting is still saved as on. The next launch then believes backups are enabled. A failed enable should leave backups saved as off, matching the switch.

The Toggled handler for the backups switch runs a series of steps. A failed step alerts without returning early, and per the existing comment, by then the handler has already run again with false. When control comes back to the end of the outer call, it writes e.Value, which is still true for that outer invocation, into App.UseSaveBackups. So the inner false gets overwritten and the saved flag says on while the switch shows off. I'll save the switch's current state, ((Switch)sender).IsToggled, instead of e.Value. That reflects the final outcome after any re-entrant reset. The alternative, threading a success flag through every step, is heavier and duplicates what the switch already knows.

I'll add a test that forces the upload to fail by putting a file where the server keeps the backup folder. That way no backup is found and the upload can't be stored. The test should pin down the single alert text, the rendered switch being off, and App.UseSaveBackups being false.